The upgrade runner splits a script into batches only at GO lines that have CRLF on both sides. A GO line with LF endings, trailing spaces or at the very end of the file stays in the batch text and reaches the server, so those batches fail. Every GO line should act as a batch separator.

Right now the runner calls script.Split with the literal "\r\nGO\r\n" and StringSplitOptions.RemoveEmptyEntries. That match is too strict. A file saved with LF endings, a "GO " line with a trailing space, or a final GO with no newline after it never matches. The GO text then stays inside the command text, and the server probably rejects it because GO is not T-SQL. Adding more literal variants to the Split array would never cover every mix of spaces and line endings.

I'll use Regex.Split in multiline mode on a GO line: GO at the start of a line, optional spaces or tabs, and an optional \r before the line end. The \r matters because in multiline mode $ matches only before \n or at the end of the string. This also catches a GO at the end of the file. RemoveEmptyEntries has no regex equivalent, so I'll drop pieces that are only whitespace, since those would otherwise be sent as empty commands. A test should run a script with LF endings, a "GO " line and a trailing GO, then check that the last update took effect.